Enum values that share a number with another member (aliases) turn into text unpredictably: ToString or Enum.GetName may give whichever alias the runtime picks. Page keys, titles, tooltips, default names and messages should always use the same stable name per value, so that lookups and localization keys keep matching.

In this view model, DefaultApplicationList is built from PageKeysEnum.DASHBOARD.ToString() and PageKeysEnum.ADHOC.ToString(). When no project is selected, the fallback searches CbxApplicationList for an entry equal to DASHBOARD.ToString() and sets SelectedProjectIndex to 0. If PageKeysEnum holds an alias for one of these values, .NET does not say which name ToString returns, so the stored string may not be the one other code expects. I want every enum-to-text conversion to go through one helper, CalvoVia.Functions.EnumUtils.FirstName, which probably returns the first declared name for a value. Adding only a local fix in this file would miss the other places that need the same treatment.

The list and the fallback lookup must use the same conversion, or the FirstOrDefault comparison stops matching. Other places need the same treatment: dialog titles, localization keys, generated default names, tooltips, and the Axes list, which also needs Distinct so aliased values appear once. A test should check that the default list holds the expected names and that the fallback still finds the dashboard entry.